Several stat-tracking blocks in the level controller use local variable names that say nothing about what they hold: `eb`, `iori`, `attached`, `decades`, `spinxxx`, `spinintxxx`, `preSpinyyy`. Anyone reading the split counter, the end-of-game stat and high-score loop, or the spin total update has to trace each value back to work out its meaning. Small helper scripts for power-ups and gravity have the same problem. Please give these locals descriptive names that match what they store. Game behaviour, the saved PlayerPrefs keys and the stored values must stay exactly as they are now.

Three blocks in the level controller need attention. In the split handler, `eb` holds the incremented global "stSplitTotal" count and is written straight back. After that, the handler reads "CurrentPlayer" into `ID` and a per-user total into `tss`. In the end-of-game routine, `iori` holds each ranked player's ID while the loop updates games played, high score, golden-pin high, score and pin totals, and the two averages. `attached` and `decades` build up the comma-separated highlight indices returned by `SubmitScore` for the "A" and "D" tables, and those strings are stored under "ScoreHighlightsA" and "ScoreHighlightsD". Near the end of a later block, `spinxxx` is `GPSpinTotal / 1500 + 1`, `spinintxxx` is the current player, and `preSpinyyy` is the stored "stSpinTotal" float that gets the increment added to it.

Nothing here is broken. The names simply hide their purpose. `attached` and `decades` sound unrelated to scoring, and the x/y suffixes read like placeholders. The fix is a rename and nothing more. Every PlayerPrefs key string, every expression and the order of the calls stay the same. The integer divisions used for the averages and the `GPSpinTotal / 1500` arithmetic also stay as they are, because this is not a behaviour change.

For names, I want to match what the surrounding code already uses. The split handler uses `ID` for a player id and the end-of-game loop uses `ts` for a running total, so `iori` becomes `ID`, `eb` becomes `ts`, and `spinintxxx` becomes `ID`. `attached` and `decades` become `highlightsA` and `highlightsD` to mirror their keys. `spinxxx` becomes `spinMultiplier`, and `preSpinyyy` becomes `spinTotal`. I considered inlining some of these, for example passing the split total straight into `SetInt`. I'm keeping the locals, though, because inlining changes the shape of the code and makes review harder than a pure rename.

The main risk is name collisions in C#. In the split handler, `ID` is already declared after the total, so renaming `eb` to `ID` would clash. That is why the total becomes `ts`, and I still need to check that the method has no other `ts` in scope. In the end-of-game loop, `ts` and `tp` already exist next to the new `ID`, which is fine. The spin block also declares `int ID`. I need to confirm it lives in a separate method from the end-of-game loop. If both sit in the same method, or the spin code is nested in that method's scope, the second declaration will not compile and the spin block needs a different name. The compiler will catch this, but I'd rather check the method boundaries first.

This is part of a wider cleanup across the project. In the power-up bomb and tap scripts, `powusesUsed` becomes `powerUpsUsed`. In the gravity switch, the loop variable `Game` shadows the idea of a game object type and becomes `soundObject`. Other scripts probably have similar names, and those can be handled the same way, provided their keys and logic stay untouched.

Because the outcome should be identical, testing should pin down persistence. After a split, "stSplitTotal" should still go up by one. After a finished game, each player's "User_<id>…" stats, the averages, and the "ScoreHighlightsA"/"ScoreHighlightsD" strings should match what the old code produced for the same ranking and scores, including the trailing commas. The "stSpinTotal" value should grow by the same multiplier. A clean build with no new warnings or shadowing errors is the first check.